The part of the digitacho business layer that reads a trip's binary files through the E1 reader has no test. This is the step that turns a trip's file list, with headers already read, into combined basic data. A regression could go unnoticed: an unreadable file might abort the merge or add its distance, or the overall time span, top speed, day count or driver could come out wrong. I want a test that pins down what the merge returns for a realistic trip, including a file that is missing on disk.

GetAllDigitachoData takes a reader kind ("E1"), a DigitachoInputModel and an index. It returns a DigitachoMergeData that holds the combined MovementBasicInfo plus the minute and second series, the stop list and the daily maxima. Each BinaryModel in BinaryTargetList carries a file path and a BasicInfo taken from its header. I need a test that drives this method end to end with the reader opened through BinaryFile.OpenDLL(0, "E1"). BinaryFile.CloseDLL(0, "E1") goes in a finally block so an exception from GetAllDigitachoData does not leave the reader open for later tests.

I build three models under the test database folder on one base day. b.bin runs from hour 30 to 33.5 with 30.25 km and 95 km/h. a.bin runs from hour 8 to 20 with 120.5 km and 88 km/h. missing.bin runs from hour 21 to 22 with 999 km and 120 km/h, and I never write it to disk. The list is deliberately out of time order, so the result must not depend on input order. The two readable files each get a few dummy bytes. The movement window is hour 7 to 36, which covers both readable files.

The expected values follow from those inputs. The distance is 150.75, so missing.bin's 999 is excluded. The top speed is 95, not 120. The start is hour 8 and the end is hour 33.5, which gives "25:30:00" as RecRangeTime. TotalDays is 2 and the driver is 山田. If any of these fail, the unreadable file is probably leaking into the totals, or the span is being taken from list order rather than from the times.

The reader used in the test decodes no records from these files. So I also assert that ExpandDataReadInfo03MinutesListInRange, ExpandDataReadInfo05SecondsListOutRange, StopTimeList and MaxSpeedAndRunTimeByDayList are empty. That confirms the method copes with files that yield nothing rather than throwing. I compare the scalar fields as one object array so a failure shows them all at once. I need using directives for System.Text for StringBuilder and for CyneRo.Digitacho.BinaryUtil for BinaryFile. No production code changes.